A level text file that ends with a trailing newline does not load all of its pieces, so the game ends up missing objects it should have. That one extra newline, which many editors add on save, should change nothing. Loading Level001 with a trailing newline should give the same result as without it, including both BBEnemyBody objects.

The level loader reads a text file from Resources/Levels and builds pieces from its lines. My guess is that a trailing newline leaves an empty last entry when the text is split. The parser then probably chokes on that entry or stops early, so pieces go missing. I still need to look at the loader to see exactly how it splits and parses. The fix I want is to ignore blank and whitespace-only lines when parsing, including a trailing carriage return, and not to fix the data file. Editors add a trailing newline all the time, and a cleaned file would just break again on the next save.

For the test, I append "\n" to Level001.txt in the build output and restore the original text in a finally block so other tests are not affected. Then I run a PlayerSession that loads SceneGameBase and check that the tags output still reports "BBEnemyBody: 2".